Spell parameters are looked up in the wrong place. GetFloatParam, with or without a level, goes to rune data using the spell's name, so spells get rune values or none at all. Spells should read their float parameters from the spell group so gameplay numbers are right.

Both GetFloatParam overloads go through DataAccessor.GetRuneValue(this.name, name). The first returns floatValue and the second returns GetFloatValue(level). The key is this.name, a spell name, so the lookup goes into the rune table. A spell with no matching rune entry gets a wrong or empty result. The doc comment repeats the mistake by talking about a "rune accessor". The fix is to send both overloads to DataAccessor.GetSpellValue with the same arguments, keep the rest of each call as it is, and reword the comment to say values come from the spell group. I assume GetSpellValue returns the same value type, with floatValue and GetFloatValue(int). That still needs checking in DataAccessor.

I'm not adding a fallback to rune data. It would hide bad spell data rather than expose it. Any spell that really depends on a rune-backed value needs a look. A test should check that a known spell's parameter, at base level and at a specific level, matches what is in the spell group.